The rendering and SDK code has a number of casts that change nothing: values are cast to a type they already have or would be converted to anyway. These casts are noise and make real conversions harder to spot. Remove them without changing any computed value.

In the ECG rendering code, the strip size is built from the ceiling of mMaxXmm and rendering_hints.Yheight_mm, and the latter carries an explicit float cast. The clip rectangle divides MinMv by ds.LSBUnit and casts both to float. The divisor is already cast to float, so the division runs in float whether or not MinMv is cast. Yheight_mm is probably an integral type that converts to float implicitly. The same pattern appears in the FR2 scale properties and in the Obex connect path, where the Math.Max arguments are probably already int.

I'm dropping only the casts the compiler would insert anyway, and keeping the ones that set the arithmetic type: the float cast on LSBUnit, the double casts on ScaleMax and ScaleMin, and the outer result casts. That way every expression keeps its precision and rounding. I still need to check the declared type of Yheight_mm, since it is used in both float and decimal contexts. If the change compiles cleanly, that shows the implicit conversions exist. A test should check that the strip size, clip bounds and scale values match what they were before.